The Kama projectile class reads a bit awkwardly. The constructor has an empty multi-line body, and the initial spin direction is set by picking between two negated expressions. Tidy both into a more compact, readable form without changing how the Kama behaves in play.

Right now the Kama constructor only forwards context, owner, position and direction to the base class, yet it has an empty body spread over two lines. In initialization, after Create, _body.AngularVelocity is set by a ternary that returns either -physics.InitialAngularSpeed or physics.InitialAngularSpeed, depending on whether _heading.X < 0. That works, but the speed appears twice, and the real intent (same magnitude, sign taken from the facing) is easy to miss. I'll collapse the constructor body to an inline { } and write the spin as InitialAngularSpeed multiplied by -1 or 1 based on the same _heading.X < 0 test.

Behaviour has to stay identical. The condition is unchanged, so a heading with X exactly 0 still spins positive. Multiplying by ±1 gives the same float as negating, so IsLethal, which compares Math.Abs(AngularVelocity) against MinAngularSpeedToKillAny, is not affected. Nothing outside this class needs adjusting for this. If there's a test, it should check that a Kama launched left spins negative, one launched right spins positive, and a zero X heading spins positive.